The hacking screen builds its fake script with random IP addresses while the component is still being constructed. Unity does not allow its random API to be called at that point, so the address values probably cannot be trusted and the built text can be wrong. Each hacking screen should get its own random addresses when it is set up in a scene, keep them for its lifetime, and show the same target address in every place the script repeats it.

Right now `Hacking` sets `random1` to `random12` with `Random.Range(0,255)` in field initializers, and a public constructor builds `text` from them. Unity creates MonoBehaviours itself and does not allow `Random.Range` from a MonoBehaviour constructor or field initializer, and it may run that construction more than once. All of these fields are public, so they are serialized. Deserialized values are probably applied after the constructor runs, which means inspector or saved values could replace both the random numbers and the text built from them. That is the cause, so the fix is to move the work to a point where Unity calls are allowed and serialized data is already loaded.

I'm choosing `Awake` over `Start`. It runs once per instance before any `Start`, so another script that reads `text` in its own `Start` will probably already see the finished string. The fields stay as plain public ints with no initializer, and `Awake` assigns all twelve and then builds `text` in the same order as before. That keeps the comment true: `random9` to `random12` are one target address, reused in both the net view and the Connecting lines. The bounds do not change: integer `Random.Range(0,255)` excludes the max, so each octet is 0 to 254. A test should check that after `Awake` every octet is in that range and that `text` contains the `random9`–`random12` address in both places.